The dialog for editing a customer-specific product price (Towar_CenaKontrahenta) keeps the price being edited in a private field whose name, `nix`, says nothing about what it holds. Its comments refer to that name as well. Several sibling forms in the same namespace have the same kind of meaningless field names. That makes the handlers hard to read and review. I want the field's name to say plainly that it holds the customer price, matching its public property, with no change to what the dialog does.

Today the form stores the edited price in a private field `nix`. Its only public access is the `CenaKontrahenta` property, a plain get/set pass-through. Three handlers read or write the field directly. `PrzyciskOK_Click` passes it to `ZapiszDane` before setting DialogResult to OK. The Shown handler calls `Wczytaj` on it, then picks the "add" title when the XPO type name equals "Towar_CenaKontrahenta"; otherwise it builds the "modify" title from its Id. `Link_WybierzKontrahenta_OpenLink` copies its `Kontrahent` into a local, passes that local by ref to `Obsluga.WyborSlownika`, and writes the result straight back into the field. Nothing about this is broken. The problem is only that `nix` hides meaning, and the comments inherit that opacity.

I'll rename the field to `_CenaKontrahenta`, an underscore plus the property name. The sibling forms are getting the same treatment: `_Budowa`, `_xModel`, `_Sesja`. I could turn the property into an auto-property and drop the field entirely. But the field carries its own doc comment about being non-null by Shown, and the handlers use it directly. Some sibling setters also do real work, for example the PrzyjecieDepozytowe setter fills editors. Keeping an explicit backing field keeps these forms uniform and the edit purely mechanical.

Every use has to follow the rename: the property accessors, the three handlers, and the two comments that mention `nix` by name. Behaviour must stay identical, including the quirks. A null field still throws in Shown. Picking a customer still commits to the object at once, so Cancel does not undo it. Because the field is private, the only risk is something that finds members by name as a string, such as reflection or designer code. I should still search the project for the literal "nix" to confirm nothing like that exists.

A test should pin down the unchanged behaviour. Shown should give the "Dodawanie ceny kontrahenta" title for the exact type name and the Id-based "Modyfikacja" title otherwise. OK should save before returning DialogResult.OK. A picked customer should land on the object assigned through `CenaKontrahenta`.